When a response has no FirewallConfiguration entry, the firewall processor throws a null reference error. It should skip the firewall rules and leave them untouched, as the nearby comment already promises. Responses without firewall configuration are valid and should process cleanly.

The processor finds the FirewallConfiguration entry with FirstOrDefault over mcoResponse.McoResponses. When that entry is missing, it gets back a default key/value pair whose Key and Value are both null. It then reads firewallConfiguration.Key.ParametersDictionary straight away to pull out knownServiceName, so a missing entry throws before execution reaches the later check on firewallConfiguration.Value. That check, and the comment saying the rules are left untouched, show that a missing entry is meant to be a normal case. Only the parameter lookup breaks it.

I'll declare KnownServiceName up front, set to null, and guard the lookup with a null-conditional on Key. When the entry is missing, the variable stays null, the debug log still runs, and the existing Value check skips the rule changes. I prefer this to an early return because it keeps the single existing path and the comment's contract intact. A test should feed in a response with no FirewallConfiguration key and assert that no exception is thrown and the rules are unchanged. A second test should confirm that a present entry still yields its knownServiceName.